Boolean properties borrow unrelated widget hint names to pick their editor. "Edit" means the icon toggle button and "CheckBox" means the check box. Authors should be able to ask for a toggle button or a checkbox by names that say what they get, so attribute usage reads clearly.

In BooleanInspector the editor for a non-compact boolean property comes from a switch on p.WidgetHint. Edit gives a ToggleButton with the "sidebar" class and an IconLabel whose text is the display name. CheckBox gives a CheckBox, and any other hint falls through to a ToggleSwitch. Compact mode returns CreateTintToggle before the switch runs. Reusing Edit for a toggle button is confusing, because Edit probably means a text-style editor for other property types. I'm matching on new WidgetHint.ToggleButton and WidgetHint.Checkbox members instead of adding more special cases, and I'm updating the comment to match.

The WidgetHint enum itself has to gain these members, or have them renamed, and every attribute that now sets Edit or CheckBox on a boolean needs a look. Otherwise those properties quietly fall back to a ToggleSwitch. A test should check that each hint yields the right control type, and that any other hint still yields a ToggleSwitch.